The secretary's idle voice lines are unreliable. The periodic waiting voice (roughly every three minutes, per the comment) and the follow-up voice that comes later often never play, or play only some of the time. Whether they fire depends on the frame rate. Each interval boundary should trigger its voice exactly once, whatever the frame rate.

Right now the update accumulates `Time.deltaTime` into `m_VoiceUpdateTimer`. The periodic voice fires only when the timer is at least `VOICE_TIME - 2f` and `m_VoiceUpdateTimer % VOICE_TIME` falls in a 0–0.05 second window. The follow-up voice uses the same modulo-window test on the time elapsed since `m_threeTimer`, checked against `THREE_VOICE_TIME`. A frame longer than 0.05 s can step right over that window, and then the voice is skipped for a whole cycle. That happens easily at 20 fps or below, or during a hitch. The window also only works if the timer happens to land inside it on some frame, so how often the voice plays depends on frame timing. Widening the window would only move the problem, and it risks playing the voice twice on fast frames.

My plan is to save the timer value before adding the delta and compare `Mathf.Floor(timer / VOICE_TIME)` before and after. The voice fires on the single frame where the timer crosses a multiple of the period, and a long frame can't skip it. The follow-up check works the same way on `m_VoiceUpdateTimer - m_threeTimer`. The first period is still covered, because floor goes from 0 to 1 when the timer first passes `VOICE_TIME`. That replaces the old `VOICE_TIME - 2f` guard. One edge case is the frame that sets `m_threeTimer` itself. The follow-up can't fire on that frame because it sits in the else branch. On the next frame the old elapsed time is exactly zero, so floor gives 0 against 0. I still need to check whether that fires the follow-up right after the periodic voice. A test should step time with large deltas and confirm each crossing fires exactly once.